In the scene's controller-navigation check, the comment and local names say input mapping axes 0 and 1 are vertical and horizontal. That is backwards: axis 0 is horizontal and axis 1 is vertical. Correct the labeling so readers aren't misled.

Right now the code reads axis 0 of MyInputScript.InputMap.InputMapping into v and axis 1 into h. Both hold the absolute value of Input.GetAxis, and the comment calls them vertical and horizontal in that order. The mapping's first entry is the horizontal axis, so both the names and the comment are swapped. Anyone extending this check, for example to handle only vertical movement, would pick the wrong variable.

I'll rename the two locals so h holds axis 0 and v holds axis 1, and fix the comment to say "horizontal and vertical". I'm not reordering the mapping, because other code probably depends on its order. The comment says any magnitude over 0.1 counts as navigation, so the later check probably treats h and v the same. I still need to confirm that every use of each name agrees with its new meaning. A test could push only axis 0 past 0.1, then only axis 1, and expect navigation to be detected both times. This fits with the other files, where names like list, b and str are being replaced with descriptive ones.